On the pricing screen, typing in the CN price cells is handled inconsistently. In the standard pricing grid, the decimal check runs when the Quantity column is active, yet it judges the keystroke against the CN price text. In the custom pricing grid, the decimal check, the "lone dot" guard, the price recalculation and the change flag all look at the adder value and adder name columns. They do not look at the CN price and adders columns the user actually edits. Entering a CN price should be limited to a valid decimal and should recalculate and save the price. Editing adders should mark the configuration as changed.

The key handlers in both grids compare the active column against the wrong enum member. In grdPricing_KeyPress, sControlName is read from the CNPrice column. The check that then calls fn_ValidateDecimal(sControlName, 8, 2, iKeyChar) only fires when grdPricing.Col equals ePricingGrid.Quantity. The keystroke is therefore judged against text from a different cell, and the CN price cell gets no decimal validation at all. The custom grid has the same mismatch. Its KeyUp guard reads the text of eCustomPricingGrid.AdderValue to skip a lone ".". Both CalculateCustomPrice calls are gated on Col == AdderValue. Its KeyPress validates decimals under AdderValue and sets G_bIsConfigurationChanged under AdderName. Meanwhile the price passed to CalculateCustomPrice and the text handed to fn_ValidateDecimal both come from the CNPrice column.

The fix is to make each column test agree with the column whose text is read. ePricingGrid.Quantity and eCustomPricingGrid.AdderValue become CNPrice, and AdderName becomes Adders. I could go the other way and read the text of Quantity or AdderValue. But the handlers' whole purpose is CN price entry: the recalculation takes the CN price string, and the comments speak of a decimal value still being typed. So the column checks are what is wrong. I also prefer the enum names over bare indices like the `Col == 4` used in the HSPRV custom grid handler. Named members are exactly what failed to match here, and a literal would hide the next mismatch even better. Whether that literal 4 actually means CNPrice still needs a look.

The edge cases stay as they are. A cell holding only "." still skips recalculation and saving, but now the guard looks at the CN price cell being typed into. With RowCount of 0, UpdateCustomSaveData is still skipped. When Col is anything other than CNPrice, KeyUp still falls to the else branch that handles the pending status. A rejected key still comes back from fn_ValidateDecimal as 0 and is written into e.KeyChar. The configuration-changed flag still depends on bBrandPricingEnabled and a non-zero key. Quantity input loses the CN-price-based validation it never should have had, so I need to confirm Quantity isn't relying on it elsewhere.

The HSPRV pricing handlers have the same defect. grdHSPRVPricing guards on ePricingGrid.CNAdder, and grdHSPRVCustomPricing guards on eCustomPricingGrid.CNAmount. Both need to point at CNPrice so every pricing grid treats the lone dot the same way. Other references to AdderValue or AdderName elsewhere in the project probably deserve a check too.

Tests should cover these cases:
- In each grid with CNPrice active, a non-numeric key is rejected and a digit is accepted.
- A lone "." in the CN price cell triggers no recalculation or save.
- A completed CN price recalculates the custom price and updates the saved row.
- Typing in the Adders column with brand pricing enabled sets G_bIsConfigurationChanged.
- Typing in Quantity is no longer filtered by the CN price validation.